The model tests carry some small untidiness that makes them harder to read. One assertion compares a boolean to False inside Assert.True, which gives a poor failure message. The test model class has an unused constant. Clone goes through a needless temporary variable. The WebBrowser report step also doesn't say why it checks nothing. I'd like these tidied with no change in behaviour.

In ModelsTests, the check that opening a file saved with no version fails under version "" is written as Assert.True(AppMod.ModelApriXML(...) = False). It works, but on failure xUnit can only say that False was expected to be True. Assert.False states the intent directly and matches the next assertion, which already uses Assert.False for the "1.2" case. I'm keeping Assert.True(du2 = du) as it is. That comparison uses the type's own equality, and changing it to Assert.Equal could change how equality is decided, which is not something I want in a cleanup.

ModelloProva declares Private Const NS = "urn:prova". As far as I can tell nothing in the class uses it, though I should confirm with a search before deleting it. Clone can return DirectCast(MemberwiseClone(), ModelloProva) directly, which gives the same shallow copy. The WebBrowser block calls ModelCreaRelazioneWebCtr and asserts nothing, which looks like a forgotten check. A short Italian comment, matching the codebase, will say that Mono's WebBrowser has no engine, so the call is only exercised. No new tests are needed. Success means the existing tests still pass and the edited assertion still fails when the open unexpectedly succeeds.